The feature-flag field for the C-style built-in buzzer group is spelled "SupportStyl" where every sibling field uses "SupportStyle". The misspelling makes the flag hard to find by search and inconsistent with its neighbours. It should be spelled consistently, with no change in behaviour.

In the buzzer settings code, the C-style in-buzzer group (BuzzerC_grpBuzzerInBuzzerState) becomes visible only when ContainsBritetoName finds the mapped model name in the constant FTN_BuzzerC_InBuzzerAllPara_OfTemp1__SupportStyl__01_IsY. That field holds ",TP80K,". Its neighbours, such as FTN_BuzzerB_CmdPARACutBuzzerEnable_OfTemp1__SupportStyle__01_IsY and FTN_BuzzerC_OutBuzzerAllPara_OfTemp1__SupportStyle__01_IsY, all use "SupportStyle". Only this one is truncated, so anyone searching for the full suffix misses it.

I'll rename the field to the full spelling and update the reference here in the same step. Adding an alias alongside the old name would keep the inconsistency, and the field is a plain public static string. The value ",TP80K," and the VisibleIsY logic stay as they are. I still need to search the whole project for any other use of the old name, because a missed one will fail to compile. A test should confirm that a TP80K model still gets the in-buzzer group visible and that a model not in that list does not.